Some form event handlers are named after other forms or after the wrong action. For example, the vector export form's load handler is named as if it belonged to a CAD export form. Handler names should match the form and action they serve, so readers aren't misled when tracing behaviour.

The export form titled "导出实测矢量" hooks its Load event to a method called FrmExportCADS_Load. The method itself only builds the list of pipeline layers that are actually loaded. It has nothing to do with CAD export, so the name is misleading. It is probably a leftover from copying another form. The same kind of mismatch turns up elsewhere. The validation error form's handler is named FrmValiData_Load. In the event manager, the handlers' names are swapped relative to what they do, and a field called maxPageIndex actually holds the page size.

The fix here is to rename the handler to FrmExportVector_Load and update its subscription in InitializeComponent at the same time, so the two stay in step. Adding a second method or a wrapper would just leave the confusing name in place. This is a pure rename with no change in behaviour. The only thing to verify is that the designer wiring and the method name match, so the form still builds and runs its load logic when opened. It's also worth searching the project for any other references to the old name.